When a newly added media item is older than every thumbnail currently shown, or the thumbnail row is empty, the item never appears and its add is never marked processed. It should be placed at the end of the row when that position falls within the searched range.

Right now the insertion loop walks index from its start while it is below both ViewModel.MediaThumbnails.Count and 80, and inserts before the first thumbnail whose Ticks the new item's ticks meet or exceed. If no such thumbnail exists, because the item is oldest or the collection is empty, the loop just ends. Nothing is inserted and HandleItemAddProcessed is skipped, so the item silently vanishes. The loop's bound rules out the one slot that fits: the position just past the last thumbnail.

I'll let the loop reach index equal to Count and treat that position as a match before indexing, so the append reuses the existing insert path instead of needing a separate branch after the loop. The 80 cap stays. If the row already has 80 or more entries, the end is out of range and the item is still dropped, and the comment should say so. Tests should cover an empty row, an oldest item with fewer than 80 shown, an item tied with the last one, and a full row.